CVISCACmd objects that compare equal can end up with different hash codes, so hashed collections and lookups (dictionaries, hash sets, Distinct) treat equal commands as distinct. Equal commands should always produce the same hash code, so that hashed collections behave correctly.

Right now Equals on CVISCACmd compares only the wrapped _VISCA data, but GetHashCode returns base.GetHashCode(), which is reference identity. The comment in Equals even admits that equal commands can have different hash codes. That breaks the Equals/GetHashCode contract: a Dictionary or HashSet keyed on these commands will miss lookups for an equal but separately constructed command. The fix is to derive the hash from the same data that Equals uses. I'll combine _VISCA.ID, VISCA_BXN, VISCA_CMD and VISCA_MSG with HashCode.Combine, and I'll rewrite the comment so it no longer describes the mismatch.

I need to confirm that the _VISCA type's own Equals looks at these same fields, or a subset of them. If it compares fewer fields, equal objects could still hash differently. If VISCA_MSG is an array or other reference type, its hash is by reference. That would break consistency unless _VISCA's Equals also compares it by reference. HashCode needs System and a target framework that supports it. A test should build two separately constructed commands with identical data and assert that they are equal and have equal hash codes, and that a HashSet holds only one of them.